When several color or position animations are queued on one object, each non-damped animation works out its travel distance from the object's current value, not from where the earlier queued animation of the same kind ends. Queued steps therefore get the wrong distance and speed. Color animation on an object with no Graphic or renderer also breaks. Leftover damping velocity carries into the next queued animation. Chained animations should behave predictably.

Right now, when damp is false, the color path reads the start value from GetComponent<Graphic>() or renderer.material.color without checking either one for null. The position path reads the RectTransform anchoredPosition3D or transform.localPosition. Either way, properties.distance is measured from the live value. If an earlier animation of the same type is still in the queue, the real start of the new one is that earlier animation's target, so the distance comes out wrong. Also, Queue() calls RemoveAt(0) with no check on the count, and it never resets dampVector or dampColor. Velocity from one damped step can therefore leak into the next.

My fix keeps the live value as the default, starting the color from the target color so a missing component gives no garbage. Then I walk the queue and take the last queued entry of the same type as the start point. I skip that walk when instead is true and queue[0] has the same type, because that entry is probably about to be replaced. In Queue() I guard the removal and zero both damp accumulators. Tests should cover: two queued moves, where the second distance is measured from the first target; an instead replacement; and a color animation on an object with no Graphic or renderer.